With the football class in the skills tutorial, a pass should aim at a teammate the player can actually see. A teammate hidden behind a wall should not be picked as the target, because a pass through solid geometry makes no sense. The skills tests should cover both cases.

The class is chosen through ChooseClass("FootballClass"). After that, FootballSkillOffline exposes allyToThrow, which is the teammate a pass would go to. The selection code still needs a close look, but it probably picks the ally by distance or direction alone, with no check that the view between the player and the ally is clear. If so, an ally behind a wall still gets chosen. My plan is to require a clear line to the ally as part of choosing the target. Then allyToThrow becomes null when geometry blocks the line, and the pass is not aimed through the wall.

The test should pin down both sides. First, I place the player 10 units behind the Ai on z, run two frames so the selection updates, and assert that allyToThrow is the Ai's AiAgent. Next, I put a 10×6×1 box between the two, 4 units in front of the Ai and raised by 1, run two more frames, and assert that allyToThrow is null. Then I destroy the wall so the existing Y_Button and SphereCollider checks later in the test run as before.